The Galvera integration compares asset types, derivative names and the provider key against hard-coded string literals like "video", "image", "original" and "galvera-assets-provider" scattered across files. A typo or rename would silently break matching. These values should come from one shared definition.

In this file the storage-data mapping checks `storageData.AssetType` against "video" to take the `Thumbnails.Thul` URL, and against "image" to resolve a derivative URL through `Thumbnails.GetImageUrl`. The delete/archive handler checks `galveraMedia.Type` against "image", ignoring case, before adding the web-image and thumbnail derivative identities. Derivatives already come from `DefaultDerivatives`, but asset types are still raw literals. The same literals appear in a sibling mapper, and elsewhere there is "original" and the provider key, so a misspelling in any one place would quietly skip mapping.

I'll route asset types through shared constants in `DefaultAssetTypes`, matching the existing `DefaultDerivatives` pattern, rather than an enum. `AssetType` and `Type` are compared as strings, and an enum would force parsing. Exact `==` stays case-sensitive and the delete path stays case-insensitive, so behavior doesn't change as long as the constants hold "video" and "image". Tests should check that video assets get the `Thul` thumbnail, that image assets resolve their derivative URL, and that deleting an image with a mixed-case type still queues both derivative identities.